The TDS report for Form 3CD still looks for one table per form per quarter (the TDS and challan tables for 24Q, 26Q, 27Q and 27EQ, suffixed Q1 to Q4). The return forms no longer save data that way. They keep each year's rows in one table per form, with each row marked with its quarter, and its challans are tagged by ID in the computation challan table. So the report finds nothing, or stale data, for every quarter. It should read the year tables the forms actually write, with the right naming for each build, and show the correct sections, amounts and challan interest per quarter.

Right now the load routine builds sixteen TDS table names and sixteen challan table names. Each one is a form prefix, then frmAssesseeIndex.cboFY.Text with "-" turned into "_", then a quarter suffix, for example TDS_Form24QTDS_X_Y_Q2 or TDS_Form26QChallan_X_Y_Q3. The report queries elsewhere in frmTDSReportFor3CD drop these names into "From [name]" and check them first with CheckTableExist. The forms now store a whole year in one table, so those per-quarter names no longer match what gets saved.

The year tables are named in two ways depending on the build. When Me.GetType.Namespace is "ObtaNex", the tables are TDS_SalaryTDSTransaction_, TDS_NonSalaryTDSTransaction_, TDS_NonResidentTDSTransaction_ and TDS_NonSalaryTCSTransaction_, followed by lblFY.Text with the hyphen kept. Otherwise the tables carry the form number (TDSForm138_, TDSForm140_, TDSForm144_, TDSForm143_) and the year with "_" in place of "-". I take the year from lblFY.Text in both cases, which matches the computation table names just below. I hold each year table in its own variable, strYearTable24Q and the like. These have to be declared next to the other table-name fields.

I could rewrite every report query to read the year table directly and add a Quarter filter. But the queries already expect the old column names: SectionCode, AmountOfPayment, ReasonForNonDed, TotalTaxDeducted, CollectionCode, ChallanRowNo and so on, and they differ per form. A smaller approach is to make each strTableNNQn a derived table, "(Select ... From [year table] Where Quarter = 'Qn') T". That subquery renames TDSSection, AmountPaid, ReasonForDeduction, TotalTDS and TagedChallanID to the names each form's queries use. Then the report statements only lose their square brackets around the name. The challan names work the same way. Each one selects from TDS_ComputationChallan the rows whose ChallanID is among the TagedChallanID values of that quarter's rows. It exposes Interest, ChallanNo, BSRCode and DateOfDeposit, plus aliases such as ChallanDDOSNo, BankBranchCodeReceiptNo, BankBranchCode and DateOfChallan, because some queries use those names.

One wrinkle is that Form 140 saves a section under its return code, for example "94C" for 194C. The report lists sections as 194C, so the 26Q subquery prefixes '1' to any TDSSection that starts with '9' and leaves other codes as they are. This applies only to 26Q. The 24Q, 27Q and 27EQ sections go through unchanged. This probably needs a check against real data for each form.

Other things have to change too. Since the names are now subqueries, CheckTableExist can no longer take strTable24Q1 or strChallanTable24Q1. Every existence check has to test the year table instead, and every "From [" & name & "]" has to become "From " & name. That touches the 24Q, 26Q, 27Q and 27EQ blocks, both the section-summary inserts and the challan-interest reads. I also still need to confirm that TDS_ComputationChallan has AssesseeNo, ReturnType and UpdationMode, because the outer filters now apply those columns to it. I also need to confirm that the forms store the Quarter values literally as 'Q1' to 'Q4'.

A test should set up a year table holding rows for several quarters. It should then check that each quarter's figures come only from that quarter's rows. It should check that a challan's interest shows up under the quarter whose rows are tagged to it. It should check that a 26Q "94C" row is counted under 194C. It should run under both naming schemes. Finally, when the year table is missing, the quarter should be skipped without an error.